The trainer has fixed practice sets for the car classes, but nothing else around them works yet. The correct answers are never loaded, so the question-bank viewer and exam grading cannot show or check answers, and the critical questions are never identified. The motorcycle classes (A1, A2, A3) have no practice tests. No class has a random mock exam. Both main menus and the exam forms also need a shared record of the chosen class and the current test. Wanted: the answer key is loaded at startup, the motorcycle practice tests exist, and every class has a random exam.

Today this module holds the fixed practice tables for B1, B2, C and D and the routines that fill them. One of those ends by splitting the sets with DaoTTCauHoi(23, 14, 8); its comment says the three parts add up to 45, the full size of mDemp. What is missing is the shared state the forms read. The viewer uses mLietMoto, mSoCH_Hang, mXemLiet and mDapAn, and the menus set mChon_Hang. Grading needs mCauHoi, mCauLiet and mTraLoi. I'll declare these as public module fields. mCauHoi and mTraLoi get 45 slots to match the largest set. mDapAn and mSoYTL get 600, one per question. mCauLiet gets 60.

I want the answer key as data, not code. A file of 600 lines under Image, beside the question images, keeps the two together and is easy to correct. Each line holds the number of options and then the correct option, separated by a space, so splitting on the default separator is enough. After filling the key I call TaoSachCanh to build the ordered lists. The critical questions are the first 60 entries of m600Canh. The loader has to run before either main menu is used; whichever startup path it hangs on still needs a look. A short or missing file will throw, which I accept: the program is useless without its key.

For the motorcycle tests I don't want a new hand-written table like the car ones. Question j of test De is entry SoDe·j + De − 1 of the class list, with 8 tests for A1, 16 for A2 and 18 for A3, each of 25 questions. That interleaving gives every test the same spread across the list, and the tests of one class share no question. The bounds work out. A1's largest index is 8·24+7 = 199, which fits the 200 entries of m200Canh. A2 reaches 399 and A3 reaches 449, both inside m600Canh. Only A1 reads m200Canh; A2 and A3 read m600Canh. There is no shuffle, so a test number always means the same questions. A Hang outside 1 to 3 would leave SoDe at zero, so callers must only pass valid classes.

The random exams stay simple. After Randomize, a motorcycle class picks one of its own practice tests. A car class rebuilds its fixed tables with TaoBoDeOn_X and then loads a random set through the existing BoDeB1, BoDeB2, BoDeC or BoDeD, which already shuffle. That way a mock exam always matches the real composition of a set, without a separate generator.

The test harness reads files from the test host's folder, so the Image folder, including DapAn.txt, has to be copied there for UI-driven tests.

Tests should pin down the following:
- TaoDeOnA(1, 3) and TaoDeOnA(3, 18) match the index formula exactly.
- The eight A1 tests together are a permutation of m200Canh, which proves they are disjoint and complete.
- After startup through either main form, the first line of the key file equals mSoYTL(0) and mDapAn(0) joined by a space.
- mCauLiet equals the first 60 entries of m600Canh.
- Choosing a class in each menu sets mChon_Hang and mLietMoto and shows the right number of test labels.